The generated widget message classes in the telrelor namespace do not build: their float fields request a data format that the protobuf library probably does not offer. Floats should be written as fixed 4-byte little-endian values and read back bit-exact, so serialized widgets work again.

The optional float fields here, `initial_delay` and `interval`, are tagged with `DataFormat.FloatLittleEndian`. protobuf-net's `DataFormat` enum probably has no such member. The XML comment on `initial_delay` names it too. The intent is clear: a fixed 4-byte value rather than a varint. In protobuf-net that is `DataFormat.FixedSize`, which for a `float` gives wire type 5 (fixed32). I am swapping the format on both members and correcting the comment. Field numbers, names and the nullable backing fields with their `Specified` pattern stay as they are, so absent fields still read as unset.

The same wrong format shows up in other widget files, such as `body_height`, `body_radius`, `deactive_delay` and `hit_cooldown`, so those need the same fix. A reference to `global::Rect` probably also needs a `Rect` type in the telrelor namespace. A test should serialize a float with a known bit pattern and assert the exact five bytes: key 0x0D, then the value little-endian. It should also assert that the value reads back bit-exact, and that an explicit 0 stays marked as specified.